Several things go wrong when composing an output stream. An unreferenced PID dropped on a program never appears in that program, and it is not written to the program's PMT on save. For a DVB output built from an input with no SDT, program number and service name edits and duplicated programs are lost. A duplicated program's shared ECMs are flagged red as PID collisions against its own original. For ATSC, the saved MGT still gives the old TVCT size after programs are removed or duplicated. Each of these should give a correct, readable stream, and each should be covered by tests.

Four faults share one root problem: the view shows something, or the saved file says something, that does not match what was composed. I want each fix checked the way a user would see it. That means looking at the tree nodes and their colours, and also writing the output as File > Save output does and parsing it back. The existing BuildPackets test already does that write and read-back inline: a temp file, `FromTSFile`, delete, then `Input`. I'll pull that into a shared `Saved(v)` helper that passes `v.Standard`, so ATSC output is parsed as ATSC. The existing test then checks PIDs through `back.Packets` instead of a local collection.

For ghosts, dropping one on a program raises `GhostAdding`, but nothing adds the PID. The form needs a handler that asks for a stream type and adds a program definition tagged with its source, the same way dropped streams are tagged. The prompt can't run in a test, so I'll put the actual adding in a public shared routine on the form that takes the stream type. The test wires that routine to the event with type 6. It then checks three things: the program gains `ELM1024`; the node reads Data, 1024, with source "a"; and the saved PMT carries stream type 6 for 0x400.

For the missing SDT, the output SDT is created only inside the loop that copies a matching service from the input's SDT. An ATSC-sourced input dropped into a DVB output therefore leaves `Stream.SDT` as Nothing, so edits and duplicates have nowhere to go. Creating it before that check, whether or not the input has one, should be enough. The test drops program 1 from `Atsc(1)` into a DVB host and sets number 9 and name "Uno", expecting `Type` to return no error. After duplicating to program 10, it expects the SDT to read "9:Uno" and "10:Uno" and both tree nodes to read "Uno".

The collision check flags two nodes with the same PID when their parent programs differ by name or by `From`. A copy made by `DuplicatePMT` has no `From` and reuses its original's ECM PIDs, so it always clashes with the original. Dropping the check for every copy would be wrong. The same program taken from two different inputs must still clash. So I'll link each copy to its original, meaning the first program with a source and the same original program number, and skip only that pair. The test needs an ECM at the elementary-stream level as well, so `Dvb` gets an optional flag that gives data stream 0x201 its own ECM, 0x221. With program 2 and its duplicate, both program-level and stream-level ECM cells stay transparent and `PidCollision` stays false. After program 2 is dropped again from input b, the flag becomes true and the program-level ECM cells of the original and of b's copy turn red.

For ATSC, `BuildPackets` writes the MGT as it came in, so `NumberBytes` for the TVCT still reflects the input's channel count. Just before the MGT is packetised, I'll set that entry from the VCT as it is built now, `SectionLength + 3`, and do the same for the CVCT when there is one. The test drops program 1 from `Atsc(1)` and program 3 from `Atsc(3)`, then removes the second program. It saves and expects one channel, with an MGT size equal to the parsed TVCT's `SectionLength + 3`. It then duplicates the first program and checks again, expecting two channels.

One thing still needs a look. Both the MGT fix and the test assume the MGT has a TVCT entry to find by `GetByTableType`, so I should check what that lookup returns for a TVCT-only stream. The new tests are where that would show up.